The metric view model's statistics no longer line up with the data-selection item API. It names summary statistics (MinValue, MaxValue, RangeMean, Sum) that the SummaryStatistic enum apparently does not offer. It reads the table straight off the item, and it checks the underlying data selection's time regions instead of the item's own. The minimum, maximum, average, mean and total strings, plain and as deltas against a datum, should again come from the item's statistics for the metric. They should follow the laps the item actually presents, so the statistics agree with the lap table.

Today UpdateStatistics guards on m_dataSelectionItem?.DataSelection?.TimeRegions being a TimeRegion[]. It then takes the table from m_dataSelectionItem.Table and formats five statistics. In comparison mode each is a display-unit delta against the datum's statistic for DatumTimeRegionsMetricViewModel.Metric. Otherwise min, max, average and mean are read with GetStatistic and formatted with FormatValue, while the total is read with GetStatisticInDisplayUnit and formatted with FormatDisplayUnitValue. The earlier metric-value loop also reads dataSelection.Table directly.

The statistic names used here are MinValue, MaxValue, RangeMean and Sum. Elsewhere the code asks for SummaryStatistic.Mean, Total and Duration. So the enum probably names these members Min, Max, Mean and Total, and this file no longer matches it. I map them one to one: MinValue to Min, MaxValue to Max, RangeMean to Mean, Sum to Total. Average keeps its name. I keep the split between plain and display-unit handling exactly as it is. The total stays in display units because the comment says so, and the other statistics stay plain.

For the table, the item probably exposes Table only through ITableDataSelectionItem, as an explicit implementation. So I cast to that interface in both places rather than add a public Table property to the item. A new property would widen the item's surface just for this view model. It is also likely that the cast is how other callers reach the table. I should still check that every item reaching this view model implements the interface, because a failed cast throws instead of quietly skipping.

The guard changes meaning and is not only a rename. The data selection's time regions are probably the raw regions of the outing. The item's TimeRegions are what it actually presents after its filtering and ordering, for example leaving out the out and in laps or sorting them descending. The statistics are computed per item, so the guard should look at the item's own regions. The null-conditional stays on the item, so a missing item still leaves the previous strings untouched, as the comment promises.

Some edge cases stay as they are. With no metric, metricIndex is -1, and that value still goes to the formatter as the comment describes. When the regions are not an array, nothing is overwritten. In comparison mode with no datum, the strings keep their old values. The metric-value loop's hasProperties check still depends on metricIndex being non-negative and on a BetweenEventsDataSelectionItem having its events defined. I only touch how that loop reaches the table. Other users of the old enum names or of item.Table probably need the same treatment. The statistics control already reads Mean, Duration and Total, so the names I pick should agree with it.

A test should build a data selection with the sample outing and a known metric, such as top speed, then set it on this view model. It should check that the minimum and maximum strings match the values the lap table reports for the same laps. It should also check that turning off the out and in laps changes the statistics to cover only the remaining laps. That pins down that the item's regions, not the raw selection's, drive the results. A second case with no metric should show that the formatter is still called with index -1 and nothing throws.